When the server returns more chats than we hold locally, the wrong chats get added and shown. The server list can contain my own chats in a different order, so new chats are missed or duplicated. Only genuinely new chats should be added and displayed.

When newChatList is longer than _ChatList, the code assumes the new entries sit at the tail. It starts at _ChatList.Count-1, which is one slot too early, and calls AddToChatList on every entry up to the end. The main-thread block then walks the whole _ChatList and shows its first _ChatCount entries, not the ones that just arrived. Because the server list can hold the user's own chats in another order, index-based slicing picks the wrong entries. It can re-add chats we already have and skip new ones that sit earlier in the list.

I will scan newChatList from the start and treat an entry as new only if AddToChatList reports that it actually inserted it. That means AddToChatList has to return a bool, and its other callers need a look. I collect the accepted chats and display only those. I stop once _ChatCount new ones are gathered, and the rest probably get picked up on the next poll, since the local list stays shorter than the server's. The existing `i >= _ChatCount` guard then becomes redundant but harmless. A test should feed a reordered server list that contains existing chats, and check that only the unseen ones are added and shown, capped at _ChatCount.